Three list-and-grid behaviours need to hold and be guarded. In the physical count editor, the item picker must take the row the user points at. Pressing Enter picks the focused row; the grid's usual move to the next row must not happen first. Double-clicking a row picks that row and closes the picker, and the program keeps running. The journal list's designer asks for 3-pixel rows, but each row must still be at least one line of text high. A list's EXCEL print preview must print on a machine without a printer, and its Export must write the rows to the .xlsx file the user names.

The first two behaviours sit on the grid wrapper that forms reach through GridControl1 and GridView1. The underlying DataGridView is exposed as DisplayGrid. The print preview sits on the TextDocument layer. I need tests that drive each behaviour the way a user would, through the real menu entries: BRHITUNGFISIK, BRLISTJURNAL and BRKATEGORI. The existing helpers in this class (Find, MdiChild, Listed, Gone, CloseForm, WithFileDialogAnswered) are enough to do it.

For the picker, the problem is probably ordering. A DataGridView handles Enter in its own key processing by moving to the next row. If the pick runs on the key press after that move, the user gets the row below the one they meant. So the test seeds two items, BR23A and BR23B, types "PILIH T23" into txtnmbarang, and sends Enter to open FLISTBARANGINTERNAL. On the first pass it sends both OnKeyDown with Keys.Enter and OnKeyPress with character 13 to the grid, because the real sequence delivers both. It then expects the editor to hold "PILIH T23 A", the first and focused row. I use reflection on the protected On* methods because synthesising real keyboard input is fragile.

The double-click path matters because OnDoubleClick carries only EventArgs, with no row. The handler probably has to hit-test the cursor position itself. The test therefore moves Cursor.Position to the centre of the cell rectangle at column 0, row 1, and then raises the double click. A handler that reads a stale current row would pick BR23A and fail the check for "PILIH T23 B". One that throws on a missing row would leave the picker open, which the Gone check catches. In both passes the picker must be gone and the editor's text must match.

For the journal list I want a check that does not hard-code pixels. The designer value of 3 is what it is, but the rendered row has to fit its text. The test asserts that every row's Height is at least the grid font's Height plus 5. I suspect the wrapper copies the designer's row height straight into the DataGridView. The fix should be a floor on the row height rather than edits to the designer, since other lists may carry the same setting.

The preview test has to turn TextDocument.SuppressPreviewWindow off so that a real "Print Preview" form appears. It must turn it back on in Finally, or later tests will open windows. It finds the "Print" and "Export" items on the preview's single ToolStrip. For Print, the wanted outcome on a printerless machine is a file in the temp folder and no message box. So the test clears TextDocument.LastPrintedFile, clicks Print, and asserts that Ui.Messages is empty and that the recorded file contains "CETAK T23". For Export, it answers the save dialog with a temp path, deleted beforehand, and opens the result with XLWorkbook to find the category name in a used cell.

Cleanup matters in all three tests. The editor and list must be closed even when an assertion fails, and the preview has to be closed only if it was found. The seeded rows use distinct codes (BR23A/B, JU23A, KG23), so they should not collide with data from other tests.